The "run another event" action currently does nothing: its Handle simply returns False, so events that chain to other events never fire them. It should run the chosen event, honouring the action's delay, its option to check that event's conditions first, and its option to run in sequence rather than through the queue. A delayed run should be cancellable. Chaining events is a common automation pattern, so this matters.

Handle() on the run-event action is a stub returning False, so any event using it fails (RunActions will log it as not succeeding). The target is stored as run_event_ref, so I first look it up through EventManager.GetEvent; if the event was deleted I warn via WriteMon and return False. When Delay_Time is positive, I don't want to block the calling thread with a sleep, so I use StartEventThread with type "DelayedEvent" named by the target event's name, which keeps the thread in gEventThreads where a cancel action can find and stop it. The delayed path returns True right away.

The actual run lives in a private RunEvent helper shared by both paths. If Check_Conditions is set and ConditionsTrue(ev, Now) is false, I skip but return True, since not running is the intended outcome, not a failure. I build an EventItem with force_retrigger so the target runs even if it just ran. With RunInSequence I call ProcessEventItem directly so its actions finish in order with the caller's; otherwise QueueEvent. A test should show that running an event whose action is this one, pointing at a counter-incrementing event, raises the counter to 1.